When a workbook sheet's name contains a space, such as "Price list", loading it gives a wrong packet key. The provider quotes the name and the loader cuts off the last character without checking what it is. Sheets with spaces in their names should load under their real names.

Right now the loader takes each table name the provider reports and always drops its last character. It assumes the name looks like "Data$". For a sheet with a space, the provider reports "'Price list$'". Dropping one character then leaves the leading quote and the "$" in the key. A named range has no "$" at all, so the same cut removes a real letter. I'll trim the surrounding single quotes first. Then I'll strip a trailing "$" only when it is there. That handles all three forms and keeps the old result for plain names. I keep Packet.NameNormal as the last step. How it treats spaces probably still needs a look, because the test reads the key "Price list" back unchanged.

For the test, I'll rename the sheet in LoadWorkbookReturnsMarkedColumnsAndRows to "Price list" and look it up by that name. The column assertions for Item and Price stay as they are, so the test checks the key and not only the contents. A separate case for a named range would also help, since that path has no "$".